Every test class constructor registers a fresh NoMainForm as the application's main form. Each test class therefore gets its own throwaway main form instead of the same one the rest of the suite uses. Screens that reach through MainForm can then behave differently from class to class. All test classes, MzdyTests included, should register one common main window.

Right now the MzdyTests constructor sets the admin user, calls Core.NETCore.UserInterface.MainForm.SetNew(New NoMainForm), and then inserts the Jana Mzdová employee and the Prodejci group with its two rating criteria. Because a new NoMainForm is built for every test instance, any state that code under test leaves on the main form is different from one class to the next. The same construction is repeated in CoreUICiselnikyTests, SmerniceTests, VydejTests, FiskalTests, TecdocTests and the other test classes. I want them all to hand SetNew the same object, MainWindow, so main-form behaviour matches across the suite.

What I change here is only that one argument. The user setup and the seed inserts stay exactly as they are. MainWindow has to resolve from these test classes, probably as a shared member reachable from every one of them. Where it is declared and how it is built still needs a look, because it must exist before any constructor runs. A useful check is that consecutive test classes see the same MainForm instance. The Mzdy tests should also pass unchanged with the shared window.